In `LoadDeck`, the temporary list that collects the reloaded cards is called `repasTemp`. The name suggests it holds something unrelated to decks, so the method is confusing to read. The local should be named for what it actually holds, and the method's behaviour should not change.

`LoadDeck` first reads a count from the save under `number`. For each index up to that count, it loads the id stored at `index + i` and scans `deckcible` for the first card with a matching `id`. It appends that card to a temporary list and stops the scan. Once the loop ends, it clears and trims `deckcible`, refills it from the temporary list, and then clears and trims the temporary list. The logic is fine. The only problem is the local's name, `repasTemp`, which looks copied from other code and gives no hint that it holds deck cards.

I'll rename it to `deckTemp` at every use inside the method. It's a local, so nothing outside `LoadDeck` refers to it, and the signature, the loop and the order of saving and loading all stay the same. No test is needed, since the behaviour is identical. I'll just check that the project still compiles and that no use of the old name is left behind.